Signal directions are named inconsistently across the predefined functions. The same idea shows up under several names (STATUS, IN and INPUT, OUT and OUTPUT, DIAG and DIAGNOSTIC), and some functions file a status signal under the input list or diagnostics under the output list. Code that looks up provided signals by direction, or filters candidates by direction, cannot rely on one function behaving like the next. I want a single, consistently named direction for each kind of signal: state, diagnostic, input and output. Every predefined function, including the intruder alarm main function, should use it.

In this function, OnSetupFunction registers the intruder alarm status signal in `_function.ProvidedSignals[SignalDirections.STATUS]`. The two override diagnostics, high active and low active, go into `SignalDirections.DIAGNOSTIC`. `SignalStatus` reads index 0 of the STATUS list. The digital input function item restricts its filter with `SignalDirections.IN`. The three digital output items use `SignalDirections.OUT`. Elsewhere in the predefined functions I also see OUTPUT, INPUT and DIAG used for what look like the same directions. The twin output function puts its status signal into the IN list and its diagnostics into the OUT list. Another function puts its status into OUT.

The root problem is that the direction set carries synonyms and callers pick whichever one they like. That is how a status signal ends up keyed as IN in one place and as STATUS in another. Anything that enumerates provided signals by direction, such as diagnostics or a state view, then sees a different shape for each function. I want one member per concept, named State, Diagnostic, Input and Output, and every call site moved onto it.

I could leave the old names in place as aliases and only fix the misfiled signals. I would rather not. Aliases keep the door open for the same drift, and the whole point is that a reader can tell from the name which list a signal lands in. So I rename at every use. In this file each old name maps one to one onto a new one: STATUS to State, DIAGNOSTIC to Diagnostic, IN to Input, OUT to Output. As long as the new members line up with what the old ones meant, this function's behaviour does not change. The filters still admit only digital inputs for the input item and only digital outputs for the three output items. ExcludeUsedOutputs and the exclusion lists stay as they are.

The edge case I care most about is `SignalStatus`, which returns index 0 of the state list. Here the status signal is the first and only thing added to that list, so index 0 still points at it. In the twin output function the status signal moves from the IN list to State. The comment there still describes the IN list and will need updating. I also need to confirm that `ProvidedSignals` creates an entry for each direction key it is indexed with. Otherwise the first indexing with State or Diagnostic could fail. If direction values are persisted anywhere by name or number, that needs a look too, so that saved projects still load.

While touching the usings I am adding an alias that pins `IFunction` to `FENTATIA.Model.Interfaces.IFunction`. This file already imports several FENTATIA namespaces, so probably another `IFunction` becomes visible from one of them and the bare name becomes ambiguous. The other predefined function files get the same alias, and a `Function` alias where needed. Beyond this file, every other use of the old direction names across the model has to move too, including any switch or mapping over directions.

A test should build the intruder main function and check several things. `SignalStatus` should be the status signal found under the State direction. The two override diagnostic signals should sit under Diagnostic, in the same order as before. The digital input item's filter direction should be Input. All three output items should report Output and keep ExcludeUsedOutputs true. A broader test across predefined functions should check that every status signal lands under State and every diagnostic under Diagnostic. That would catch the misfiled cases this work corrects.